The HACCP configuration page fails while loading a saved configuration if its product category cannot be matched among the available content types. That happens after a failed fetch or when the category is no longer offered. The page should open with its default form values instead of throwing.

When a saved configuration exists, the load code picks the content type whose guid equals the saved productCategory guid, using Where(...).Single(). Single throws whenever the match count is not exactly one. Zero matches is realistic: ContentTypes may be empty because the fetch failed, or the model may no longer list that category. Either way the page crashes before any field is set. I will switch to FirstOrDefault. On null I return early, so SelectedContentTypeIndex and the saved limits applied after the pause are left alone and the form keeps its defaults. Returning is better than falling through, because IndexOf(null) would give -1 as an index.

FirstOrDefault also quietly accepts duplicate guids, where Single threw. That seems acceptable, though it hides bad data. I still need to check whether anything later in this method must run even when no category matches, since the early return skips it. Tests should cover an empty ContentTypes list, a saved guid that is not present (no exception, defaults kept), and a normal match (index and limits applied as before).